The UI test helpers cannot get past the colour, page setup and print dialogs. Any test of the report window's colour buttons or page setup blocks on a modal dialog nobody answers. I want tests that set a dialog's fields and confirm it, so these report features can be checked end to end.

The UI module already has When_Visible, which waits for a form to appear and then runs an action on it. It also has Pump_Until, which pumps messages until a condition holds or a timeout passes. CommonDialog subclasses such as ColorDialog, PageSetupDialog and PrintDialog do not expose the form they show. So the tests have no public way to hook them. In the Mono implementation these dialogs probably keep that form in a private instance field named "form" on CommonDialog and accept through a non-public OnClickOkButton method. That still needs a check per dialog type.

I will add Answer_Dialog(dialog, fill). It passes When_Visible a function that finds the form by reflection. Once the form is visible it runs fill, which sets the fields (for example UpdateControls for a colour, or the textbox_top field on page setup), and then invokes OnClickOkButton. A single method covers every dialog type. Tests should check that the chosen colour reaches sb_masktext's ForeColor and that the changed top margin is kept in USER.dat.